When the lander has no hook, pressing Space does nothing. The player gets no boost and no flame, so the key feels dead. Without the hook, a press should still give the boost and show the flame. It should just not grab anything.

In LaunchLander's input handling, when spaceDelay has run out, a Space or Fire1 press only starts the 2.2 second countdown. It never sets spaceIsDown. The existing comment says spaceIsDown is cleared once the countdown drops below 2, so the boost and flame probably key off spaceIsDown. Without the hook path setting it, a press in the no-hook branch has no visible effect. The simplest fix is to set spaceIsDown to true alongside spaceDelay on the press. The existing countdown then ends it, with no new state or timer. Grabbing should stay tied to the hook elsewhere, though I still need to confirm that nothing grab-related reads spaceIsDown in this branch. I also need to update the comment.

The test WithoutTheHookSpaceNeitherGrabsNorBoosts becomes WithoutTheHookSpaceBoostsButDoesNotGrab. After holding Space, it should still find nothing hooked, but it should find the Flame active and a speed above 4. I shorten the wait to 0.1 seconds so the check lands while the boost window is still open, before the countdown drops below 2 and clears spaceIsDown.